When the service at /svc/getstoredcert receives a request body it cannot read, such as truncated JSON, the outcome should be pinned down. The client should get a clear 500 Internal Server Error, not a hang, a dropped connection or a misleading success. Cover this with a test.

The existing tests in this class exercise the service through _Svc.Url and check the JSON they get back, for example that "CertKeyArray" comes back empty. None of them sends a body that cannot be deserialized. I want to lock down what happens then. Client code needs a definite failure status so it can tell a broken request apart from a stored-certificate lookup that finds nothing. Whether the service already answers this way still needs a look at how it handles a read failure. Only the test is changing, so the intent is that it already does.

The test uses a plain WebClient with Proxy set to null, so no system proxy gets in the way. It sets the Content-Type to JSON with a charset and posts the truncated body {"Edrpou": to /svc/getstoredcert. WebClient throws WebException on any non-success status, so I assert the throw. Then I cast e.Response to HttpWebResponse and check that StatusCode is InternalServerError. A 400 would arguably describe the error better, but the test should record the status the service gives.